When the awaited task faults or is cancelled, this continuation helper's action reads the task's Result, which throws. The action's own work is lost and the caller sees the wrong exception. The action should still run, receiving a default value, and the task's original exception should then surface as intended.

The continuation helper takes a task, an action and a forceHandleOnMainThread flag. It always runs the continuation, then rethrows the first inner exception so callers see the original error and not an AggregateException. The trouble is that the action gets tResult.Result. When the task faulted or was cancelled, that access throws before the action runs. The existing comment even admits this. So the action never runs on failure, and the exception that escapes comes from reading Result, not from the planned rethrow. On the main-thread path the Result access sits inside the posted lambda, so it throws there, apart from the continuation.

My plan is to compute the value once, before the branch: tResult.Result if Status is RanToCompletion, otherwise default(TResult). Both paths then pass that value. Capturing it also keeps the posted lambda from touching the task. I check Status rather than IsFaulted so that cancellation is covered too. The comment needs to be updated to match.

Tests should cover three cases:
- a faulted task and a cancelled task each invoke the action with the default value, and the caller then observes the original exception;
- a successful task still passes its real Result.